The method that fills a reward plate from `_prpRewardList[realIndex]` stores its two reward icon texture paths in locals named `text` and `text2`. The names say nothing about what the values are. This makes the empty-second-reward branch and the `_textureList` lookups harder to follow. Rename these locals to say what they hold, and leave behaviour exactly as it is.

The method calls `StageUtil.GetRewardIconTexturePath` twice. The first call uses `rewardType1`/`rewardId1` and the second uses `rewardType2`/`rewardId2`, both with 0 and false, and the results go into `text` and `text2`. If `text2` equals `string.Empty`, the plate gets `SetItemTextureData(_textureList[text], null)`. Otherwise it gets both textures from `_textureList`. The only problem is readability. A reader has to trace the calls to learn that these are icon paths used as dictionary keys. I'll name them `rewardIconPath1` and `rewardIconPath2`. The 1/2 suffix matches the `rewardType1`/`rewardType2` fields they come from. The same kind of renaming is going on in nearby code, so this keeps the style consistent.

The rename is purely local. The calls, the `string.Empty` comparison, the null second argument, the `index` assignment and the `SetData` call all stay the same. Nothing outside the method refers to these locals, so no other code needs to change. No new test is needed. Existing behaviour to keep covered is the null second texture when the second path is empty, and the two lookups otherwise.